Reordering a list item relative to an anchor that is not one of this node's children, or relative to itself, currently leaves the moved item dropped from its lists. Such a move should instead change nothing and save nothing, so a bad drop never loses an item.

Right now the method first takes ChildNode out of ListItem.Children and out of this.Children. Only after that does it look up the anchor's index with IndexOf on BeforeAfterNode.GetNode(). When that index is negative, nothing is inserted back, so the child stays removed. The same thing happens when the anchor is the child itself, because after the removal the anchor can no longer be found. I want to validate before anything is mutated. If ChildNode.GetNode() equals BeforeAfterNode.GetNode(), or ListItem.Children does not contain the anchor, the method returns early. Adding an else branch that restores the child would also work, but its original position would have to be remembered, and that is more fragile.

The structure-node and root-node reorder methods have the same flaw and get the same guard, using LinkNode for links. Tests should pin down three cases. A foreign anchor leaves both lists unchanged and nothing is saved. A self anchor does the same. A valid anchor still reorders correctly.